The error list view cannot be built when the program runs on a system where the backslash is not a path separator. The warning, error and message icons, and the ErrorList_tab image, are looked up under Resources\Images with backslash paths, so the file is not found and construction fails. The view should find these images from the startup folder on any platform, and keep working on Windows as it does now.

Today the view builds its three Bitmap fields at construction by joining Application.StartupPath with a literal such as @"\Resources\Images\warnings.png". The tab image getter does the same for ErrorList_tab.png and calls Image.FromFile on each read. Where the backslash is not a separator, the whole literal is read as one odd file name, joined to the startup folder's own name, inside the startup folder's parent. Because the bitmaps are field initializers, the failure happens while the view is being constructed, not when an icon is first used. The fix is to write these four literals with forward slashes. Windows accepts "/" as a separator, so the behaviour there should stay the same, and StartupPath has no trailing separator, so the join still yields exactly one slash.

The ViewsLayout class nests Path.Combine calls to build its Resources\Xml folder. I could do that here too, but each image path would then need three nested calls, and the forward-slash literal already works on both platforms with the smallest edit. I also want to drop the using directives for the Documents and Controls.DataGrid namespaces, which look unused in this file. I still need to confirm the file compiles without them. Other views probably build resource paths with backslashes as well, so that is worth a search. A test should construct the view with the images in place and check that the three icons load and that the tab image property returns an image.